The parts test presses a row of keys in the editing box through loops over key arrays and through repeated single PressKey calls. This is noisy and makes each step hard to read. Pressing several keys in order should take one call, so the test reads like the keystrokes it describes.

Today PressKey in the Window module takes one key and sends one WM_KEYDOWN (&H100) to the control's handle. To press End and then Left three times, the "$10.00" step in PartsTests either builds a Keys array and loops over it, or calls PressKey once per key, as with Home then Delete. Seven Right presses also need their own loop. The intent, which is the cursor walk the comment describes, gets buried.

I'll make PressKey take a ParamArray of Keys and send one message per key, in order. Existing single-key callers compile unchanged, so I don't need a second helper or an overload. A ParamArray with no keys simply sends nothing. In this test I collapse the loops and the paired calls into single calls with the same key sequences in the same order. The assertions on "105.00" and on column 3 stay as they are and should still hold, because the messages sent do not change.